The health card's trailing "ghost" bar, which lags behind the real health after a hit and then drains toward it, is stored in a field called `Ghost2`. The name suggests there is a first ghost or a second trail, and there is neither. Anyone reading the hit, heal, drain or bar-width code has to work out what the field means before they can trust it. I want the field to have a name that plainly says it holds the ghost trail's health value. Behaviour must not change.

Each card keeps several floats side by side: `Value` is the current health fraction, `Hold` is the remaining delay before the trail drains, and `Ghost2` is where the trailing bar sits. On a new hit with no hold running, `Ghost2` jumps to the higher of itself and the pre-hit `Value`. On a heal it rises to the new value. Once `Hold` runs out it moves toward `Value` at a speed that grows with the gap. Finally it is clamped against the fill and the intro curve to give `g`, which sizes the trail. So it is simply the ghost's health value. The "2" suffix has no counterpart anywhere in the struct, so it only invites a hunt for a first ghost.

The fix is a plain rename to `GhostValue`. That matches the card's naming, where `Value` already means health, and it says the field is a fraction in the same units, not a width or an alpha. I considered just adding a comment on the declaration. A comment would not help at the five other places the name appears, and that is where the field is actually read. A longer name like `GhostTrailValue` would add little.

Every use needs updating together. That covers the declaration, the reset when a card is bound to a character (which sets it equal to `Value`), the hit branch, the heal branch, the drain step with its `MoveTowards` speed term, and the bar computation. The field is public on a nested type, so I should search the project for any other reference to `Ghost2` before renaming. The compiler will also catch any I miss. No logic moves: the `Hold <= 0f` condition, the `Mathf.Max` on heal and the `0.25f + gap * 2f` speed all stay as they are.

Since nothing about the behaviour changes, a test only needs to confirm the rename is neutral. A repeated combo should still drain as one trail after the hold, a heal should still lift the ghost with the fill, and the entry count-up should still cap both bars. A quick manual check in play is probably enough, plus a clean build.